On the join-room panel, when two errors arrive in quick succession, the earlier error's timer can clear or hide the newer message too early. Each error should stay visible for its full time, counted from when it was last shown.

Right now setErr starts ieSetErr on VelnetraSDK.Self every time it is called and never keeps hold of the routine. A second error while the first routine is still waiting leaves two routines running. The older one probably wakes first and clears or hides lb_err, cutting the newer message short. The clean fix is to keep the Coroutine in a field, stop it if one is running, then start the new one and store it. A busy flag that ignores repeat calls would drop the newer message, so it is the wrong choice. The routine runs on VelnetraSDK.Self rather than on this panel, so StopCoroutine has to be called on that same object.

The Feedback, Agent and Phone panels use the same pattern and need the same guard. A test should fire two errors close together and check that the second one stays up for its full duration.